The client-side API service class is full of methods that await an ApiRequest call, store the value in a local variable, leave a blank line, and then return that variable. The pattern repeats in almost every method, including the two that only call the API when general info is present. It adds bulk and makes the file harder to scan without doing anything. I want each of these methods to return the awaited call directly. Every request, URL, HTTP method, return type and null fallback must behave exactly as it does today.

Right now each method in this service builds a request path, awaits ApiRequest.Execute, ApiRequest.Execute<T> or ApiRequest.ExecuteWithType<T>, assigns the value to a local such as result, resultForgotPassword or resultPlans, and returns it on a separate line. The local is never inspected, logged or transformed. It is just a pass-through. With more than a dozen methods written this way, the file has a lot of lines that carry no meaning, and a reader has to check each one to confirm nothing happens between the await and the return.

The cause is simply the coding pattern, not a defect. Each method is a thin wrapper over ApiRequest. The URL is its only real content, and the intermediate variable hides that. Collapsing it to `return await ApiRequest...` puts the endpoint call on one line and makes the whole file read as what it is: a list of endpoint bindings.

The code itself suggests a further step. Since nothing follows the await, I could drop `async` and `await` and return the Task from ApiRequest directly. I am not doing that. Keeping `async`/`await` means an exception thrown by ApiRequest still surfaces through these methods the same way it does now. It also means I don't have to check that every ApiRequest overload returns exactly the same Task type each method declares. The two methods with a `generalInfo != null` guard also `return null` on the other path, and without `async` those would need wrapping in a completed task. Mixing styles across the class would defeat the point of the cleanup. So every method keeps its signature and its `async` modifier, and only the local disappears.

The edge cases are the methods that aren't a single statement. In ForgotPassword and the payment-methods method, the request is still issued only when generalInfo is non-null, and the trailing `return null` stays exactly where it is, so callers that test for null see no difference. AddFreezeRequest still serializes its model with JsonConvert first and still passes `true`, the encoded body and `false` to Execute<bool>. Value-type results, the bool from GetClientBanBookingStatus and AddFreezeRequest and the int from ForgetMe, pass through unchanged because nothing about their types changes. The explanatory comments above the isSeen and date-bound methods stay, since they describe the URL contents, which I am not touching.

The request strings themselves must stay character-for-character identical. That covers which parameters go through Uri.EscapeDataString, the date helper calls, and the exact query separators. Any change to how a URL is built would be a behavioral change and belongs in its own review, not in a tidy-up. Nothing outside this class should need to change, since every public signature is preserved. Callers compile and behave as before.

For verification, the main guarantee is that the class compiles with unchanged signatures and no request text is altered. If there is a way to substitute ApiRequest in tests, and it is probably static, so that needs a look, a test should confirm three things. Each method returns exactly the value the API layer produced. The two guarded methods return null without making a request when general info is missing. Each method still sends the same path and HTTP method as before. Failing that, a quick smoke run of a couple of GET and POST endpoints in the app confirms nothing moved.